There is no test showing that removing entities in an imported package delete only the archives their Match names. A Match whose Parameter has no value, or a Match that holds only an XML comment, could end up matching every item and wipe the whole archive store. A comment placed next to a real Parameter could also be misread as a criterion. We want tests that prove each of these cases removes exactly what the match names, and nothing more, because one badly written package should never wipe out user data.

The existing tests cover adding archives through the client and running an ImportFile over a compressed package. None of them checks how a removeEntity Match is read. The code that turns Match children into criteria still needs a look: does it skip comment nodes, and how does it treat a Parameter with no value attribute? If comments or empty matches fall through to "no filter", the delete would hit every item of that type. I am only adding a test here. If the importer fails it, the fix goes into that code, not the test.

The test creates two archives with a unique prefix so data from other tests cannot interfere. One has exactly the name, the other has the name plus "b", so an exact-value match can tell them apart. The first package holds two removing entities: one with a valueless Name parameter, which should name only items whose Name is empty, and one whose Match holds only a comment, which should name none. I do not assert the import result here, because refusing such an entity could be acceptable. What I do assert is that both archives with the prefix still exist.

The second package puts a comment before a Parameter whose value is the exact name. This import must succeed, and I pass log.ToString() into the assertion so a failure shows why. Afterwards, only a2's id should remain among the archives with the prefix. That pins down two things: the comment is ignored as a criterion, and the value match is exact, not a prefix match.